Each mixer lane header starts 2 pixels below the top of its lane. Its content is therefore pushed down, and with a fixed height the bottom row probably gets clipped or crowded. The header should span the full lane height so that it lines up with its timeline lane, while the top row still keeps a little breathing room.

Each mixer header is a StackPanel sized to Timeline.LaneHeight, and its outer Margin is (4, 2, 4, 0). The 2‑pixel top margin is extra to the fixed height, so every header occupies the lane height plus 2. It also shifts down relative to its timeline lane. If the headers are stacked beside the lanes, that offset probably builds up, and the bottom row of controls probably gets squeezed. I want the header's outer box to match the lane exactly. So I drop the top margin on the header and keep the left and right 4‑pixel insets.

Then I move the 2 pixels inside, as a top margin on the top row (name, volume, instrument). That keeps the same visual gap above the controls, but the gap now sits inside the fixed height, not outside it. The bottom row has to fit in what remains, so it is worth checking that the LaneHeight budget still holds both rows. A layout check should confirm two things: a header's top edge matches its lane's top edge, and its total height equals Timeline.LaneHeight.